When a format style's background colour is written into the rendered style attribute, the decision rests on an unclearly named check on the style. The colour should be emitted only when the style's BackColor is one that would also be persisted, so rendering and saved layouts agree.

Right now the renderer appends the background-colour fragment, built with ColorTranslator.ToHtml, when BackColor is not Empty and formatStyle.a() returns true. I can't tell from the name what a() checks. What I want is the standard designer-serialization test for BackColor, so I'll call formatStyle.ShouldSerializeBackColor() directly. That ties emission to the same rule the style uses to decide whether the colour is worth persisting. I'm keeping the IsEmpty guard alongside it, since an Empty colour has no HTML form anyway. The background-image branch that follows does not change.

Other members are being renamed in related grid code, so I still need to look for any remaining callers of a() and check whether it can go. A test should cover three cases: a style with an explicitly set BackColor writes the attribute; a style with an Empty BackColor writes nothing; and a style whose BackColor ShouldSerializeBackColor reports as not needing serialization writes nothing.